Buying an area in the shop that comes before the bakery and starting its first stage does not give a playable level. Such an area should run on the common kitchen, so its items can be prepared, a customer served, and the stage finished with a result and receipts score.

The second-world tests already cover the bakery: baking a cake, pouring tea, and levelling up through the server. Nothing covers an area bought from the shop that is not the bakery, such as the one behind Shop_A_0015. My guess is that the stage setup looks for area-specific scene content. An area with no dedicated kitchen then gets no working stations or customers. I still need to check exactly where that lookup happens. Rather than give each such area its own layout, I want it to fall back to the shared common kitchen. That reuse is what the kitchen exists for, and it keeps new areas cheap to add.

The test should go through the real flow. It buys Shop_A_0015, waits, taps Stage_1 and StartBtn, then taps the UI_B_15001 station. It drags UI_S_15002 onto B_15001 and drags the result to Customer_0. After 2000 frames it should show ResultPopup with ReceiptsScore: 30. This pins down three things: the purchased area really loads, its items combine on the common kitchen's stations, and serving the customer is scored and ends the stage.